When the service and dump sections are hidden, their tabs go away, but under Mono their entries stay in the navigation tree. The tree then no longer matches the tab control. Clicking a leftover node, or any node after it, can lead to the wrong page. The tree should lose exactly the entries whose tabs are removed, on both .NET and Mono.

Separately, the fiscal data format version enum now uses one set of member names across the project. This form still uses the old "not supported" name and a stale namespace import, so it needs to compile against the unified names.

In the branch that hides the service and dump tabs, the form hides and disables each tab and removes it from mainTabControl. It then calls mainTree.Nodes.RemoveByKey with "serviceNode" and "dumpNode". RemoveByKey matches on the node's Name. Under Mono the tree nodes come back from the resources without their Name, so the lookup finds nothing and the nodes survive. The tree and the tab pages then drift apart.

I'll rely on the position instead. The nodes and the tab pages appear to line up index for index. That alignment is probably what the tree's selection handling already assumes, though I should confirm it. So I remove the node at mainTabControl.TabPages.IndexOf(serviceTab), and I must do this before removing the tab, because removing it first makes IndexOf return -1. RemoveAt would throw on that. The same ordering applies to dumpTab.

After the service tab and its node are both gone, the remaining indexes shift together, so looking up dumpTab's index afterwards still points at the matching node. I considered setting the Name on each node at runtime and keeping RemoveByKey. That only adds another place to keep in sync, while the index ties the node directly to the tab being removed. I'll leave a short comment saying why the key isn't used, so nobody switches it back.

The FfdVersion members have been unified across the forms: UNDEFINED, NoFnNoFlash and similar names collapse to None, and the version members become FFD_1_0, FFD_1_05, FFD_1_1 and FFD_1_2. Here that means the connect fallback and the three disconnect paths assign FfdVersion.None instead of NotSupported, and the comment changes to match. The using for Communic goes, since nothing in the form needs it anymore. I'll still grep the rest of the project for leftover old member names.

A test should run under Mono with the hidden-tab condition active. It should check that the tree's node count equals the tab page count and that each node selects its own page. It should also check that a failed version read or a disconnect leaves _ffdVersion at None.